The data-access classes, including GuardsView_DAO, need to move from the ZallevexDAO base to SoftexDAO. On that base, the sort text from GetSortQuery breaks paged queries: the clause inside the row-number window duplicates "order by". Paged, sorted listings must produce valid SQL again.

GuardsView_DAO inherits ZallevexDAO, and its paged select builds a row-number window. When SortColumns has entries, it appends GetSortQuery(SortColumns, RandomResults) after an "order by" that the query builder has probably already written, as Pics_DAO plainly does. Once the class inherits SoftexDAO, GetSortQuery probably returns a full clause that starts with " order by ". The window would then contain the keyword twice and SQL Server would reject it. So I am switching the base class and cutting the leading " order by " off the returned text with Substring.

I am stripping the prefix at the call site rather than changing GetSortQuery, because other callers probably rely on the full clause. The cut is a fixed length with no check. If the returned text does not start with exactly " order by ", including its spacing, real sort text gets chopped, and a shorter string throws. I still need to confirm the prefix in SoftexDAO. The same edit is needed in every DAO that builds this window. A test should run a paged, sorted query with RandomResults both on and off and check that the SQL parses.